The location service namespace URI is typed out as a full string literal in many places in the proxy client: the GetMap SOAP action, its request and response namespaces, and the XmlType attributes on the result classes. If the service namespace changes, every copy has to be found and edited, and one that is missed breaks serialization without any obvious error. The URI should be defined once and every attribute should take it from there.

Right now `Service.GetMap` has a `SoapDocumentMethod` attribute that spells out the namespace three times: inside the action URI ending in "GetMap", and again as `RequestNamespace` and as `ResponseNamespace`. `GetMapResultWrapper` and `MapPoint` each repeat the same literal in `XmlType`. The need is plain duplication. I want a single `const string Ns` on the partial `Service` class. It has to be a const, not a static readonly field, because attribute arguments must be compile-time constants. Building the action as `Ns + "GetMap"` still folds to a constant, and it produces the same action string as before because the namespace already ends in a slash. The other types in this namespace refer to it as `Service.Ns`.

The const probably lives in another part of `Service`, since the class is partial. Other generated types, and any other methods in that namespace that still carry the literal, need a look so that they use `Ns` as well. A test should check that the serialized SOAP action and the element namespaces are byte-for-byte the same as before. The trailing slash is easy to lose, and losing it would quietly change the wire format.